When a plate of ingredients is dropped into the pot, each ingredient should go into the first empty slot of the food dish and only that slot. Today the dish fills in the wrong order, which can throw off later dish logic.

After the scale tween and the half-second wait, the outer loop walks the plate's children. For each ingredient with a child, an inner loop walks the dish slots, and whenever it finds an empty slot it reparents that child there at zero offset and full scale, adds BakeAndChangeRotation and hides it. Nothing stops the inner loop after the first match. So the same child is probably reparented through every empty slot it passes, leaving the earlier slots empty again and ending in the last empty one. It also gets one BakeAndChangeRotation per slot it passed through. The dish then fills from the back, not from the front.

The fix is to break out of the inner loop right after the first placement. That way each ingredient goes into one slot and gets one component. I'm not adding a separate "placed" flag because break says the same thing more simply. I'll update the comment to say "first empty slot". The hotpot test should pin down slot occupancy while cooking: with two ingredients, the counts should be one, one and zero across the first three slots.